The test helpers can only dismiss message boxes. Tests that drive the main menu, such as reading, saving or opening a recent file, stall when the file dialog opens, because nothing accepts it. We want the helpers to accept an open file dialog with the name already entered, answer whatever that opens next, and reach forms the menu opens. This lets menu-level tests run unattended.

Today the timer tick collects every open form whose type name contains "MessageBox", records each caption and sets its DialogResult to the chosen answer. A form named "DialogForm", which is probably the file dialog the menu jobs open, is never touched, so a test that clicks a menu item like MenuFile0 or MenuFile3 hangs. I'll fall back to DialogForm instances only when no message box is open, because a message box raised over the dialog has to be answered first. I'll also require that the form has an AcceptButton. Setting DialogResult on that form would skip its own accept logic, so instead I'll queue AcceptButton.PerformClick through BeginInvoke. That way the click runs after this tick returns, and the timer stays free to answer any message box the click opens. Its caption still goes into Captions.

There is a second problem. The timer is a Forms timer created once and kept between tests, so it probably ticks on the thread that started it. I'll Stop and then Start it in AnswerDialogs so it runs on the current test's thread. I'll also add Opened(Of T), which returns the last open form of a type, so tests can get at AnalDat6 or Tors2DPos1 after a menu click. OpenMenu shows Tors2DMenu and then sets DirOpen back to the test folder, since the menu's start-up may change it. The new menu tests should check that a read through the dialog loads the model, that refused files give the right caption, and that saving writes the backup.